Tapping the 動画再生 (rewarded video) row in the menu should play one ready rewarded ad and raise exactly one reward on the controller's adRewardEvent per tap. Today a single tap can lead to a second show and a duplicate reward, which inflates what players receive.

The menu reaches the ad system with SendMessage("Show") on the AdRewardManager object. In Start, AdRewardManager adds an AdRewardControler to that same GameObject, and the manager also has its own public Show that calls controler.Show() when IsReadyAny() is true. SendMessage calls the named method on every component of the object, so one message runs the controller's Show directly and again through the manager's Show. That is two shows and probably two rewards per tap.

The fix is to drop the manager's Show and let the message reach only the controller. Once nothing else uses it, the controler field can become a local in Start. I could keep a manager method under another name and change the menu instead, but the message already targets the right component, and the menu code can stay as it is. What I lose is the IsReadyAny guard, so I still need to check that AdRewardControler.Show copes when no adaptor is ready. A test should open the scene and tap the row three times. It should then expect exactly three REWARDED entries from AdMob, AppLovin or Nend, and IsReadyAny should still be true afterwards.